For an IKA diffuser with a vertical jet and a ceiling outside the DAV, the air-throw service validates the input but produces no image. That layout should be drawn like the other supported ones, so users get a throw diagram instead of an empty result.

RevisorVena maps the adjusted DifusserAirThrowDataDTO to a TipoVena. Its summary says it returns false on any exception, and it names a null Temperatura on a vertical jet with a ceiling as the example. The cause sits in objTodto, which builds that DTO. In several of its ceiling branches it fills Ubicacion, Vena, Techo, Esquema and the coordinates but never copies df.TEMPERATURA. Some branches even read df.TEMPERATURA to pick Vena, yet they still leave Temperatura unset. So the vertical-with-ceiling check probably hits a null, the exception is swallowed, and MiImageBytes stays null.

I could make RevisorVena tolerate a null Temperatura. But that would only hide the missing data and draw with the wrong assumption. The value already exists on the source DTO, so I copy it in every branch that builds a "Techo" DTO, not only the one this case reaches. I also update the summary so it no longer cites Temperatura as the example failure.

The test builds an IKA service with TEMPERATURA "C", TECHO "SI", YH 2.5 and ATOH 1.2. It asserts that ValidarDatos returns an empty string and that creaBMP yields non-null image bytes.